Several MainViewModel fields are named after unrelated things. The toggle guard is called isDpiRunning, and the expert-mode and simple-server-country state sit in fields named for login and account email. That misleads anyone reading or changing the toggle and restore logic. Names should match meaning, with behaviour unchanged.

Today isDpiRunning is not a DPI status. It is raised while saved toggles are restored, and during the DPI and VPN stop sequences, each time lowered in a finally. ApplyProxyEnabled returns early while it is set, so it really means "suppress toggle side effects." Likewise, IsExpertMode is backed by isLoginBusy, and SimpleServerCountry by accountEmailText. So ApplyEnvironmentSettings reads as if it sets login and email state. I rename these to suppressToggleHandlers, isExpertMode and simpleServerCountry. I keep one field each rather than adding a separate guard, so every existing reader and writer keeps exactly the same semantics.

Before renaming, I still need to check that nothing else reads isDpiRunning as "DPI is actually running." If something does, I would be silently changing its meaning. The property bodies, the stop routines, the field declarations and their comments all need the same update. A test should pin down three things: restoring settings does not trigger ApplyProxyEnabled's side effects, and after ApplyEnvironmentSettings, IsExpertMode and SimpleServerCountry reflect the saved values.